Two problems with image translation. First, when a burst image translation call fails (for example, because the account balance has run out), the burst keeps firing every interval instead of stopping, which is what failed text calls already do. Second, translated pairs whose source line has leading or trailing whitespace are sometimes dropped instead of being applied. Both should behave correctly.

Right now OnImageResultArrived puts each result into _imgReorder and applies results in sequence order. A failed burst entry is skipped when the cursor reaches it, and the comment says the error surfaces through the worker's ErrorOccurred subscription. Nothing in this path stops the burst. So a burst whose calls keep failing just keeps running. Text calls stop on ErrorOccurred, and image bursts should match that. I'll call StopBurst as soon as a failed burst result arrives, before it goes into the reorder buffer, rather than waiting for the cursor. An earlier sequence number may still be outstanding, and waiting for it would let more failing calls go out. The in-order loop still skips the failed entry, and I'll reword its comment to match. StopBurst needs to tolerate being called when the burst is already stopped, which is probably true but worth checking.

The second bug is the novel-pair filter. novelSet comes from FilterNovel, which returns trimmed lines. Meanwhile p.Source from the cloud can carry surrounding whitespace, so novelSet.Remove misses those pairs. I'll trim the source only for the lookup and keep adding the original p.Source to orderedSources. Tests should cover two things: a failed burst result stops the burst even when it arrives out of order, and a pair whose source has padding around it is still matched and applied.